AutoFill currently fills private fields marked [SerializeField] as well as public ones. Private serialized fields are often meant to be wired by hand or left empty, and AutoFill creates scene objects or assets for them anyway. It should fill only public reference fields.

Today AutoFill walks each component's type chain up to, but not including, types from Unity's own assembly. For each class it gets the declared instance fields, both public and non-public. A field is skipped unless it is public or carries SerializeField. It is also skipped if it has HideInInspector or already holds a value. Whatever remains gets an object or asset named after the field. The SerializeField case is the one that reaches too far: private serialized fields become targets. I narrow the check to IsPublic only. The HideInInspector and null-value checks stay as they are, and I correct the summary comment to match.

I keep the NonPublic binding flag even though non-public fields are now always skipped. It is harmless, and removing it is a separate cleanup. A test should check two things. A private [SerializeField] reference field must stay null after AutoFill. A public null field of the same type must still be filled.